The DALI communication layer still carries using directives for the old DraviRix namespaces, NetworkLayout.POCO_classes and a DatabaseHandler alias, while related code now refers to IOLab types. The imports should be tidied so the layer builds cleanly against the current namespaces, with no unused or stale references left.

The partial class DaliCommLayer implements a long list of interfaces (ICommunicationInterface, IDaliSettings, IDaliDiscover, ISniffer and others). At the top of this part it imports DraviRix.Dali, DraviRix.DaliBuster2, DraviRix.DaliBuster2Driver, DraviRix.Generic, DraviRix.UI_Elements and NetworkLayout.POCO_classes, and aliases Database to DatabaseHandler.Database. Other files already use IOLab.Dali and IOLab.DaliBuster2, so these DraviRix imports probably point at namespaces that are being renamed or dropped, and keeping them risks build errors or ambiguous type names. I intend to remove all of them here rather than swap each one for its IOLab counterpart, because this part of the class probably does not need them. I still have to confirm that nothing in this file refers to Database or to any type from those namespaces.

Because the class is partial, the other parts may still need some of these types. Each of them brings its own usings, so I need to check them as well. I also need to keep the renames elsewhere consistent, for example the router now calls SendCommand and WriteCommand on the handlers. DeviceInfoReader qualifies DaliAddress as NetworkLayout.DaliAddress, which suggests the name was ambiguous there. I should check for the same problem wherever DaliAddress appears in this class. A clean build of the solution with no unresolved or ambiguous names is the main check. A smoke test that DaliCommLayer still constructs and routes a command would confirm that behaviour is unchanged.